In the main window, the toolbar's View panel loses track of the user's choice. After a user picks Default View and the Left side for the editor's panel and closes View, opening View again should show those same settings ticked, with the panel still on the left. The settings in force should also stay in force just because the panel was reopened. Right now the second opening does not reflect what was chosen, which is confusing and can undo the user's layout.

MenuViewForm starts with _isLoading set to False, and its constructor calls InitializeComponent. The designer code in there sets Checked on the radio buttons, and that raises the change handlers. Because _isLoading is still False at that point, the handlers probably treat the designer's defaults as a user choice and apply them to the open editor. So every new instance of the panel can push its defaults onto the editor before it has read anything, and the second opening shows, and maybe restores, the designer's state rather than the one in force. I could suppress each handler some other way, but the form already has a loading guard. Setting it to True from the start, and clearing it once the form has loaded, fixes the cause for every control at once. I still need to check that the load code sets it back to False after it reads the current settings. Otherwise the user's own clicks would be ignored.

To cover this, I want a scenario that drives the real toolbar instead of calling the form directly. A ClickTool helper finds the toolbar button by its localized tooltip through Helper("ToolButton", …). It throws unless the button is available and its owning toolbar is on screen, so a hidden button cannot pass by accident. ViewTwice opens the main window, answers the new-quiz question, creates a quiz, and clicks View twice. A dialog handler for MenuViewForm reports the DefaultView and Left checks along with REngineCustomization.Utils.DCAlignment, then clicks Default View and Left and closes the form.

The test should pin down both openings. The first should report "False False Right", the untouched starting state. The second should report "True True Left", which proves the panel reads back what was applied and that building the second form did not overwrite it.